When "Optimize value range" uses the full value range of a signed map, the result is wrong. It assumes raw values always start at zero, so the range comes out shifted upward and misses the negative half. A signed map should cover its true signed raw span, scaled by Factor and shifted by Offset.

In the lanHai branch, the full range is computed as if raw values were always unsigned. lo is simply m.Offset, the raw value of zero. hi is 2^(8·max(1, Elem))·Factor + Offset. m.Signed is never checked. For a signed 2-byte map this gives a range starting at Offset, but the real raw values run from -32768 up. The displayed range therefore sits in the wrong place. Bit maps still return early with the "not supported" message, and I leave that path alone.

I compute the raw span once as rong = 2^(8·max(1, Elem)). I then derive both bounds from it: -rong/2 … rong/2 when signed, 0 … rong otherwise, each multiplied by Factor and shifted by Offset. For unsigned maps this gives the same numbers as now.

The upper bound sits one past the largest raw value, as before. I leave that convention unchanged and update the comment to mention the signed case.

A negative Factor would swap lo and hi. That was already true for unsigned maps, so I probably should check how the caller handles lo > hi.

A test should pin down three cases:
- Elem 2, Factor 0.1, Offset -40, unsigned: still -40 … 6513.6.
- The same map signed: -3316.8 … 3236.8.
- Elem 0: treated as one byte.